Several form classes in the main frame code still carry unreadable placeholder names. The component and object properties dialog is `_caa_`, the drawing window is `_c95_`, and the project/circuit node properties dialog is `_c13c_`. The code that opens, finds and flags these windows is hard to follow and easy to get wrong. These classes should get descriptive names that state what each window is. Behaviour must not change: the same dialogs open on the same tabs, and open-window lookups work as before.

In this file, `OpenCompPropsDlg` and its overloads take a tab of type `_caa_.DialogTab` and default it to `_e5b_`. The single-instance loop over `_f1aa3_` checks `form is _caa_` and compares `_f23e_` with `c.ID`. The deep branch builds the dialog with `new _caa_(circ, c.ID, prod_rec, …, activated_tab, …)`. Nothing says what `_caa_` is except how it is used. I am renaming it to `ObjectPropertiesDialog` so it sits alongside the neighbours that already have real names: `ConnectorPropertiesDialog`, `LinePropertiesDialog` and `TablePropertiesDialog`.

Because this is a type rename, every reference across the partial `MainFrame` files has to move with it, or the build breaks. That covers the type checks and casts in the dirty-flag and close loops, `TablePropertiesDialog`'s constructor argument, and the `_f1fcd_`/`_f1fce_`/`_f1fcf_` signatures. It also covers the other `OpenCompPropsDlg` callers that pass `DialogTab._e5b_`. I am doing `_c95_` → `DrawingView` (with its nested `_fdcd_` → `ViewKind`) and `_c13c_` → `ProjectNodePropertiesDialog` at the same time, so the whole window layer gets readable names in one pass rather than being renamed piecemeal. I leave the enum members such as `_e5b_` and the field names alone. Renaming them would widen the change without adding clarity to the class structure. The class definitions themselves and any designer files also need updating, and those probably live elsewhere.

There is no logic change, so the check is that the solution compiles and nothing still refers to the old names. Reflection or serialized type names could hide a reference, and that still needs a look. A quick manual run should still show that opening component properties reuses an existing dialog for the same ID and lands on the requested tab.